The Enemy class no longer builds. Sibling types have been cleaned up: level, status, seeker, sprite and attachment members that used to be opaque methods such as e() and A() now have descriptive names, and several zero-argument getters such as IsDead(), IsAlive(), Team(), Scale() and IsExpired() are now properties. Enemy still calls the old forms. Enemy needs to compile against the updated API while its gameplay stays exactly the same: targeting, damage, projectiles, auras and attachment expiry. The other clients have already been brought in line, so Enemy should follow the same style.

Enemy reaches into several neighbouring types through members whose names are unclear. `GameSession.GetInstance().ActiveLevel?.e()` returns the cell-to-creature grid, which it uses for wake-up checks, range scans and target search. `GetStatus()?.A(gameTime, creatures)` ticks the status object. `ActiveLevel?.A(...)` registers both the ElementalBolt and the SeekingOrb. Liveness, team, sprite scale and expiry are all read through method calls: `IsDead()`, `IsAlive()`, `Team()`, `AnimatedSprite.Scale()` and `IsExpired()`. The other types now expose readable names and properties in their place, so each of these call sites breaks.

Most of the fixes are mechanical, and I map each one to its new meaning. The grid accessor becomes the `GetSlotMap` property, used at three sites. The status tick becomes `Update`, used in the host-only update path and in the boss branch after `TryShootProjectile`. `IsDead`, `IsAlive`, `Team`, `Scale` and `IsExpired` lose their parentheses. Every call keeps its null-conditional operators and surrounding guards, so `grid != null`, the host check, and `GetStatus() != null` for bosses keep working as before.

The level registration calls need more care. The bolt and the orb both went through one overloaded `A`, and the level now splits that into `AddEffect` and `AddHazard`. I need to confirm which overload each argument type bound to before, because a wrong choice would put an object into the wrong update or draw list and change behaviour without a compile error. As I read it, the ElementalBolt goes to `AddEffect` and the SeekingOrb goes to `AddHazard`. I still need to check that against the level's overloads before relying on it. A single generic add method would be tidier, but that belongs to the level type. Here I only adapt to what the level provides.

`BossController.DrainPlayerHealth` needs qualification as `App.Rendering.BossController`. The unqualified name probably becomes ambiguous once another `BossController` is visible, in the same way the building file now writes `Core.Hero`. I could add a using alias instead, but full qualification at this single call site changes less. The damage comments matter as context and stay true: GoalTarget receives the raw value in one branch and the reduced value in the other, and the orb never rolls a crit. This work leaves that asymmetry as it is, and I am not choosing it.

The edge cases are all null paths, and they keep behaving as they do now. An ActiveLevel that is null skips registration and the grid lookup. A null seeker is skipped before `IsAlive` is read. A null `GoalTarget` falls through to the player and hero handling. The attachment loop still runs backwards, so `RemoveAt` is safe during iteration. I also need to check that `AnimatedSprite.Scale` returns a float, so that the aura radius expression keeps its type.

The first test is a clean build of the Enemy partials and the other changed files. Beyond that, a test should check that one firing produces one bolt in the level's effect collection and one orb in its hazard collection. It should also check that a dead GoalTarget takes no damage, that seekers rejected by `AutoBuilder.TryCraftItem` are never chosen as targets, and that expired attachments are removed within the same update.